In the designer action panel header, the title text is drawn starting at the left edge of the Add button, or of the Remove button when there is no Add button. It overlaps the buttons. The title should sit to the left of the buttons and end where the leftmost right-aligned button begins. It should still be centred vertically.

The paint code picks the bounds of _btnAdd, or of _btnRemove when _btnAdd is null, and sets the drawing point's X to that rectangle's Left. DrawString then draws _titleText with the point as its top-left corner, so the text runs to the right from the button's left edge, straight across the buttons. The comment describes the title as starting there, but that is the opposite of what is wanted.

The fix is to shift the start point left by the rendered width of the title, measured with Graphics.MeasureString using the control's Font, so the text ends at the button's left edge. I could instead draw into a layout rectangle with right-aligned string formatting. Subtracting the measured width is the smaller change and keeps the existing point-based DrawString call and vertical centring as they are.

MeasureString usually adds a little padding, so the gap next to the button may be slightly uneven. A very long title gives a negative X and is clipped at the left edge, which is acceptable. The width is truncated to int. A test should check that the title's right edge does not go past the left edge of the Add or Remove button, both with and without the Add button.